Several identifiers across the renderer code are misspelled or misleading: "indeces" in the KDTree constructor, "splitTrianlges" in the sphere builder, and "imageFileNames" in code that actually holds mesh files. This makes the code harder to read and search. They should be renamed, with no change in behavior.

In the KDTree constructor, a local list named indeces collects every index from 0 to points.Length - 1 and is passed to addChildren to build the tree from root. The misspelling is only cosmetic, but it is part of a wider cleanup that also fixes splitTrianlges and renames imageFileNames to meshFileNames in the next/previous mesh navigation. I rename the local to indices in place. It is local to the constructor, so no caller or other file depends on the name. The existing comment about an empty point array throwing during tree building stays as it is, and so does that behavior. I am not changing it here.

Since this is a pure rename, the only thing to check is that the code compiles and the tree builds the same as before. Any existing KDTree test, such as a nearest-point query over a small point set, should still pass unchanged. No new test is needed.